When a multi command event arrives, the events it carries go into the event list, but no matching keys are recorded for them. The key list and the event list then fall out of step. Every later lookup or removal by key picks the wrong entry or misses it. Moving an event to the front by key also reads the key index outside the lock, so a concurrent change can shift things under it. Both lists need to stay aligned index for index under concurrent use, so keyed access stays correct.

The class keeps two parallel lists, mList for events and mKeys for their keys. They are read by the same index. A single event added in the message handler goes into both. The MultiCommandEvent branch, however, calls mList.AddRange with the EventList and never touches mKeys. After one multi event, every index past that point refers to a different event in each list. A key-based move or removal then shifts or deletes the wrong event. The add also happens without taking mListSync, unlike the other mutations.

I plan to replace the AddRange with a loop inside lock (mListSync). For each event in the loop I add it to mList and add GetKeyOf(item) to mKeys. I considered adding all events first and then computing all keys. A per-item pair is simpler and keeps the alignment invariant true at every step, and the lock keeps readers from ever seeing a half-filled pair. I am also rewording the summary comment to say that each event of a multi event follows the same rule.

The move-to-front method has a similar gap. It calls mKeys.IndexOf before it takes the lock, so another thread can remove or insert between the lookup and the Insert/RemoveAt pair. I am moving the lock out to cover the lookup and the true/false decision too. The documented semantics stay the same: with duplicate keys only the first match moves, and the result is true when the key is present, including at index 0. A test should feed a multi event with several events and check that mKeys.Count equals mList.Count. It should also check that a move by key brings the right event to the front, and that both lists are still aligned afterwards.